When the connection drops or times out, ProgramLogin returns 0. InicializaServer treats 1 as failure, so a lost server looks like a successful login. It should report failure (1) with the error message and empty output. Reconnecting should also not leave the old channel hanging around.

ProgramLogin catches a communication failure and a TimeoutException and sets p_data_out to 0 and p_txtError to the exception message. It then returns 0, even though its own doc comment says 1 means failure to InicializaServer. The caller therefore reads a dropped connection as success and carries on with a dead channel. I'll return 1 from both handlers and correct the comment. I'll leave the general Exception path alone; it still throws a COMException, and I'm not changing that contract.

The method that stores g_valueA/g_valueB replaces com with a fresh ServiceWrapper channel without touching the old one. When it runs again after a failure, the previous channel is just dropped, and in a faulted state it can't be closed cleanly anyway. I'll Abort it through IClientChannel when com isn't null, rather than Close, which can throw on a faulted channel. The existing lost-connection test expects 0. It has to assert 1, still with data equal to 0 and a non-empty error, and be renamed to match.